The graph tool still refers to the old tool-type enumeration and the old scaling-maths helper. The rest of the project now uses one shared type enumeration and one shared maths class, so the graph tool has to use them too. Without that, the project does not build, and tests that create every tool by its type cannot include the graph.

The ToolGraph constructor sets Type to (int)Types.Graph. When a new sample is stored and VarEnableScale is 1, the graph scales the last sample slot of each variable, Data[j*Storage + Storage - 1], with MattMath.RawToScaled. The slider tool and the new tests already use TypeEnum and ZenrodorMath. ZenrodorMath.RawToScaled has the same argument order and returns ScaledMin when RawMax equals RawMin. So the fix is to point both references at the new names; the graph logic itself stays the same. I could keep a MattMath alias that forwards to the new class, but two names for the same maths would tend to drift apart, so I switch to one.

The type is still stored as an int. Projects saved earlier will only read back correctly if TypeEnum.Graph has the same number the old Graph entry had; that needs a look. Other tools that still use the old names have to move as well. A test should check that a graph created by its type reports the Graph type, that it survives an XML round trip, and that a scaled sample maps its raw range linearly.